In the re-spin icon loop of N002ReelControl, the local holding the reel icon's local position is called `trans`. That name suggests a Transform, not a position vector. Other files in this cleanup are fixing misleading names too. The local should be renamed so it reads clearly, and behaviour must stay exactly the same.

The loop walks every reel column and row in `_Data`. It looks up the icon child at `(iLocationCnt[i] + 1 + j) % 5` under `tfReelVertical[i]`. When that icon reports `isReSpin()` and the server's `re_spin_count` is above zero, it reads the icon's `transform.localPosition` and passes it to `SetRespinIcon` on the parent's `N002` component. The value is a Vector3 position, yet the local is named `trans`. A reader could take it for a Transform and expect to be able to reparent or move it. I'll call it `vPos`, matching the `v` prefix used for vectors elsewhere in the project, such as `vInitSize` and `vLeverSize`.

This is a rename of a single local, so nothing outside the loop is affected. The value's type, the condition and the call are unchanged, and the modulo-5 child indexing stays as it is. No test needs to change. A quick check is that a re-spin round still places respin icons at the same positions as before.